The shared service code no longer builds against the current definitions of several enums it relies on. Upload priorities, legal permission kinds and remote session states now go by different member names, and the old names used here cannot be resolved. Other modules that queue upload jobs or call thing services have the same breakage. The shared code needs to build again with the same behaviour as before: regular uploads keep their ordinary priority, and remote session answers still report accepted, declined or timed out correctly. Until it builds, nothing that depends on this module can ship.

This file breaks in four places. The client legal-permissions list is built with LegalPermissionKind.Connection. The two regular-upload paths build a CensoredJob with Priority.REGULAR, a 300000 ms timeout and FASTATTEMPT_RETRYCOUNT. The remote-session handler switches on RemoteSessionState.Accepted, Declined and AcceptanceRequestTimeout and calls SendRemoteServiceResponse with the matching accepted and timed-out flags. All of these are names from an older version of the enums, and the current definitions use different ones.

The cause is a naming change in the enum definitions, probably from a shared contracts library being updated. It is not a logic change on our side. Priority now uses Pascal-case tiers: Low, Normal, High. Sibling modules show the same shift. One queues at Priority.Three and another at Priority.LOW, and both become Priority.Low. Another moves from HIGH to High, and a SignalR call moves from EntityType.THING to EntityType.Things. RemoteSessionState goes the other way, to upper case: ACCEPTED, DECLINED and TIMEOUT. LegalPermissionKind.Connection becomes ServiceConnection.

I could add aliases or cast from integers to keep the old spellings. I would rather map each old name to its new one directly, because that keeps call sites readable and matches what the other modules are doing. The mapping I am relying on is REGULAR to Normal for both upload paths, and AcceptanceRequestTimeout to TIMEOUT. For the switch, each case must keep its current SendRemoteServiceResponse arguments: true/false for accepted, false/false for declined, false/true for the timeout. If RemoteSessionState has gained members, the switch simply ignores them, as it does for unlisted states today. Whether any new state deserves a response still needs a look.

The permission kind is the riskiest part. LegalPermissionKind.ServiceConnection.ToString() becomes the string key sent to clients, so the value changes from "Connection" to "ServiceConnection". The other side of this message, and anything that stores or compares that key, probably needs to expect the new string. I need to confirm that before treating this as a pure rename.

A test should check a few things:
- The permissions list carries the ServiceConnection key alongside NeuralNetwork, still paired with the registry's LegalPermissionConnection values, decision timestamp and decision user.
- Jobs queued from both regular-upload paths have Normal priority and keep their timeout, retry count and post steps.
- Each RemoteSessionState case produces the right accepted and timeout flags.
- The module and its siblings compile together, with the remaining files that still use old names updated alongside.